The printout's options summary sometimes shows wrong text on its filter lines. When only part of a filter group is set, the line can carry over text left from an earlier part of the summary. Examples: an inventory-number range with the default KRST 0..999, or only the asset-kind range without an asset-group range, or only the RodzDz or Typ ranges without SSGW. Each of these lines should show only the filters of its own group, so the header matches what was actually selected.

The options-summary code in Opcje_wydruku builds each descriptive line in one shared buffer, parent.parent.parent.v_linia.Linia_wydruku. Each group of filters has an outer condition that decides whether the group is printed at all. Inside it, the first sub-filter, if active, assigns a fresh string to the buffer. The later sub-filters then probably append to it, which is why the RoMaj, RodzDz and Typ parts follow the first assignment instead of replacing it. The inventory-number part of the first block is probably added through the picture routine obtained as ProgPlusiPicture_PROC.

The trouble is that the first sub-filter is the only place the buffer is reset. The outer condition fires if any bound in the group differs from its "full range" value: for the first block, an empty lower index, an upper index equal to MaxNrInw, and KRST 0..999. For the others, empty and "ZZZZZZ" dictionary codes. If the group is printed only because of a later sub-filter, the first assignment is skipped. The buffer then still holds whatever the previous group or an earlier print line left in it. The appended text ends up behind stale content. For example, an inventory-number range with default KRST would carry the prior line's text. Likewise, a RoMaj-only range would carry the last printed text in front of the kind-of-asset description.

The fix is to clear the buffer to an empty string as the first statement inside each group's outer condition, before any sub-filter logic runs. I considered other ways. I could turn each later sub-filter into an assignment when the buffer is empty, or add separators and conditional concatenation. But that touches every appending branch and duplicates the "is this the first part" decision, which the outer condition already made. A single reset at the top of each block keeps the existing assign-then-append shape intact. It also makes each block independent of what ran before it. I am deliberately not clearing it after printing, because other code may read Linia_wydruku after a line is emitted. Clearing at the start of each block is the least intrusive option.

When the first sub-filter is active, behaviour is unchanged, because its assignment overwrote the buffer anyway. The reset only matters when the first sub-filter is inactive and a later one triggers the block. One detail needs a look. If a later sub-filter formats its text with a leading separator such as ", " on the assumption that something came before, the line could now start with that separator. I should check how the appending branches build their strings and, if needed, handle that separately. Blocks whose outer condition is false are untouched and still print nothing.

The same pattern probably appears in other groups of this method or in similar print-options classes. Any block that starts with a conditional assignment and then appends should get the same reset. I need to scan the rest of the method for that shape. The three blocks here are the ones I know are affected.

Tests should cover a few cases. First, an inventory range with KRST left at 0..999: the line must contain only the inventory description. Second, a RoMaj range with GrMaj left at the full range. Third, only RodzDz, or only Typ, with SSGW at the full range. Each of these cases should run after a preceding block that put non-empty text in the buffer, so that leakage would show. A control case with all sub-filters set should confirm the output is identical to before.